Usage data is never posted unless the "service" registry value is set, even for users who accepted analytics. Posting should go to the address the code already carries by default. When "service" is present, it should only redirect that address to another host, for example a local test server.

Right now PostData reads "service" from the credential registry key and returns false when it is empty. Otherwise it builds the target by trimming a trailing slash from service and appending the path and query of StringResources.GAEventcredential. So on a normal install, with no "service" value, a consenting user's usage never leaves the machine. I'll start from new Uri(StringResources.GAEventcredential) and only swap in a base when service is non-empty: new Uri(new Uri(service), uri.PathAndQuery). That replaces scheme, host and port but keeps the code's path. Using Uri composition instead of string concatenation means I no longer need TrimEnd('/').

The class summary needs rewording to match. The test can no longer expect PostData to fail just because "service" is missing; with no override it would now try the real address. The test should point "service" at a local listener. It should check that PostData returns false while GA consent is off. It should then turn consent on and assert the request arrives as a POST to /Home/RevitEgnyteGAEvent. Because the tests touch several registry keys, their constructor should save those values and Dispose should restore them.